When the backend can't be reached, the sign-up page falls apart. The jamat list fails to load, and typing into the jamat field afterwards can crash the page. Pressing "Register Me" leaves the loading spinner on screen with no message, because the network failure is never handled. Instead, the page should stay usable with an empty jamat list. Pressing "Register Me" should take the spinner down, show a plain "Something went wrong" notice and leave the user on the sign-up page to try again. Today they are stuck or thrown out.

The `Register` page keeps two lists of `jamat`. `Jamats` is declared but only gets a value once the jamat fetch succeeds. When that fetch fails, the page shows its "Error while Fatching" alert and carries on with `Jamats` still null. The handler behind the jamat entry (`Label13`) probably filters `Jamats` as the user types. If so, the first keystroke after a failed load dereferences null and takes the page down. That would explain why typing into the jamat field stops working when offline.

Giving `Jamats` an empty list at its declaration is the smallest fix that makes every later read safe. A filter over an empty list gives no rows, and that is the right thing to show when nothing loaded. I could add null checks wherever the list is read. But that spreads the same guard across handlers, and the next reader would have to remember it too. `Jamats1` stays as it is. I should check that nothing reads it before it is assigned, but I won't widen the change on a guess.

The "Register Me" handler is the bigger gap. In the else branch, a login-check GET runs first, then a POST to the register endpoint, and neither is guarded. If the host doesn't answer, `GetStringAsync` throws. The exception leaves the async handler, and the `loadingPage` popup is never removed. The user sees an endless spinner, or the app crashes, depending on how the unobserved exception surfaces. I'll wrap that whole branch in a try/catch. The catch removes `loadingPage` and shows "Something went wrong", then leaves the user on the page. All the existing outcomes inside stay as they are: the success prompt, "please fill all the fields", and "You are already Registered please do Login !!!". They just move one level deeper.

I'll catch `Exception` rather than only `HttpRequestException`. The same block can fail in other ways: a timeout surfaces as a `TaskCanceledException`, an odd label value could make the `Uri` constructor throw, and the POST can fail separately from the GET. Every one of these should end the same way for the user. I won't show the exception text, because a technical message means nothing to an applicant. I also won't call `Navigation.RemovePage(this)` in the catch. Staying on the page keeps what they typed and lets them retry once the network is back.

There is one edge to watch. Several branches inside the try remove the popup before showing an alert. If something after that removal throws, the catch tries to remove the popup a second time. The failures I'm targeting are the network calls, and those all happen before any removal. So in the case that matters, the catch is the only place that takes the spinner down. The untouched validation path before this branch already handles its own popup.

The test should drive sign-up with the proxy pointed at a port nothing answers on. It first checks that "Error while Fatching" appears and that no popup lingers. Next it types "Pune" into `Label13` and asserts the jamat list is empty without crashing. Then it fills the required fields, presses "Register Me", and expects exactly "Something went wrong". Last, it checks that no popup remains and that the current page is still `Register`. That pins down the text, the spinner cleanup and the decision not to navigate away.